The separator background glyph cache never gets hits. Each call to GetBackgroundGlyph builds and stores a new glyph, so the per-manager cache grows without limit and keeps redoing work. One glyph per manager should be built once and reused on later calls.

GetBackgroundGlyph reads Resources.BvSeparator on every call and looks it up in _glyphs, a Dictionary keyed by the Bitmap instance. The existing comment already notes that this only works if the resource property returns the same object each time. Generated resource accessors usually build a fresh Bitmap on each read, so the key is probably new every time. The lookup then misses, a new glyph is made, and since entries are never removed, the dictionary keeps growing.

The simplest fix is to read the resource once per manager and keep that Bitmap in a private field, filled lazily on first use. Every later call then passes the same key. I prefer this to changing the dictionary's key or comparer, because the cache and its comment stay as they are and only the key becomes stable. A test should call GetBackgroundGlyph twice on one manager and check that both calls return the same glyph and that the cache holds one entry.